Three problems turn up in the data-access layer for vendor product list products and the company lookup. First, records loaded from the database are not reliably flagged as existing, so a later save can try to insert them again. Second, if a save throws, the record stays stuck as "committing" and loses its pending-change state, so a retry silently does nothing. Third, the bindable list for the company lookup is built from the raw backing field rather than the normal item accessor. All three should behave correctly and consistently.

When the loader builds the chain of tblVendorProductListProducts objects from query rows, it creates each node, either the head or a new Next, and copies the columns into Property. It never sets IsNewRecord. Commit returns early only when the record is neither new nor dirty, and it inserts when IsNewRecord is true. So a loaded row can probably end up inserted as a duplicate unless the constructor happens to clear the flag. I am setting last.IsNewRecord = false for each node as it is populated, so a loaded record is known to be existing whatever the constructor default is.

Commit sets NeedsCommit to false and Committing to true before it trims the string fields and calls Update or Insert, and it clears Committing only at the end. If the database call throws, Committing stays true and NeedsCommit stays false. The record then looks clean and in progress, and a later attempt to save it is skipped. I am wrapping the body in try, with a catch that sets NeedsCommit back to true and rethrows, and a finally that resets Committing. Rethrowing keeps the error visible to the caller. I am not resetting IsNewRecord on failure, because it only flips after a successful Insert.

For glAccountPrimaryCompany_tblCompany, BindingListItems wraps Property.Items. I am switching it to the Items accessor, which probably does lazy loading, so the view is never built over a null or unloaded list. Tests should check that a loaded record does not insert on Commit, that a failing Update leaves NeedsCommit true and Committing false so a retry runs, and that BindingListItems holds the loaded rows on first access.